When code sets the list control's CurrentIndex directly, rather than through a mouse click, the highlighted row does not update on screen until something else forces a repaint. Repeated painting also seems to leak graphics resources. Programmatic selection should show immediately, and painting should not accumulate handles over time.

Right now OnListPropertyChanged raises ListPropertyChanged and then calls Invalidate for every property except CurrentIndex. Its comment says HitTest already invalidated the old and new rows, which only holds when the change starts from a mouse hit. A plain assignment to CurrentIndex goes through the setter, which checks that the value differs and lies between -1 and below Items.Count, stores it and raises the event, with no repaint. I want the setter to call Invalidate itself, before raising the event, and keep the exclusion in OnListPropertyChanged so the control is not invalidated twice. I'll reword that comment to match. If HitTest still invalidates rows, that overlaps harmlessly. Invalidating in the common path is simpler than tracking every caller that changes the index.

In the paint handler, the graphics object is used for buffer.DrawTo but never disposed before EndPaint. It is probably created from the paint DC, so each paint leaks an object. I'll dispose it after the buffer is released. A test should show that setting CurrentIndex from code requests a repaint, that an unchanged or out-of-range value does not, and that repeated paints do not grow the handle count.